The test methods in TextJobTests carry prefixes such as D3_, D5_, D6_, D9_, D12_ and D13_ in front of otherwise descriptive names. These codes mean nothing to anyone reading the test list or a failure report. The D6_ code appears on two unrelated tests, so the prefixes cannot even serve as unique identifiers. The names should state only what each test checks, so that test explorer output and CI failure lists are readable without knowing an outside numbering scheme. The assertions stay as they are; only the names change.

Every test in TextJobTests has a name made of a code prefix followed by a clear description. Examples are D3_E200Event_TextsFromEventXml_RangesChecked and D12_TimXmlConfiguration_FileValuesOverDefaults_HexRoundTrip_BadFileGivesDefaults. The description already says what is under test: event texts from XML, the event INI files per project, the event and UDS tables, internal notes, the TIM XML configuration and the UDS identification layout. The prefix adds nothing a reader can use. D6_ is shared by two tests, so it does not identify a single test either.

My plan is to drop the prefix and leave the rest of each name alone. I could replace the codes with a clearer grouping scheme, such as nested classes or traits. That would mean restructuring the file for little gain, because the class name TextJobTests and the namespace VALLAREX.Tests.DiagnosticFiles already group these tests. A plain rename keeps the change small and easy to review.

One thing to confirm after stripping the prefixes is that no two methods end up with the same name. The two D6_ tests become EventTable_VersionListed_... and UdsTable_RepeatedCode_FirstRowKept, which are distinct. The other renamed methods also have different descriptive parts. I still need to look over the rest of the class for any prefixed test outside the hunks I am editing.

No behaviour changes. The [Fact] attributes, the HostFiles setup, the language lookup through AppSettings and the FileNameMapping path stay exactly as they are. Before finishing, I should search for anything that refers to these tests by name, such as filter expressions in build scripts, test playlists or documentation that use the D-codes. Any such reference would quietly match nothing once the names change. No new test is needed. The check is that the suite still builds and finds the same number of tests under the new names.